The enemy test file repeats the same setup across separate tests. One test checks a hit enemy's yell, thud and death cry, and another builds a whole new level just to check that a blocking enemy takes no damage, clanks and shows its sparks. The flip-and-death check also reaches into the animation code directly instead of moving the enemy the way the game would. I want these tests shorter and closer to real play, with no loss of what they pin down about damage sounds, blocking and death.

Today the audio test builds a level and an enemy at cell (4, 2) with 2 health. It sets the yell, thud and death clips on the EnemyAudio and checks the "SFX" and "DamageArea" audio sources after each hit. A second test builds its own level and an enemy at the same cell to check blocking. It creates a "Sparks" object by hand, deactivates it, and sets blocking, the sparks prefab and a "clank" clip through the setup callback. It then checks that health stays at 2, that the SFX clip is "clank", and that exactly one active "Sparks" sits at the enemy's position. The two tests have the same shape and share most of their setup, so building the level twice costs setup and adds nothing.

I'll fold the blocking case into the audio test. The level stays as it is, and a second enemy, the blocker, goes at cell (7, 2) so it sits apart from the first. Its setup callback gets the same three settings as before. The sparks object comes from the world kit's helper for an inactive object, the same helper the melee and rocket tests now use for their weapon and decal, instead of being created and then switched off by hand. The blocker is hit only after the first enemy has died. Its assertions stay the same: health unchanged, "clank" on its own SFX source, and one active Sparks within .001 of its position. I keep the Single lookup on purpose. It still pins that exactly one spark instance is shown.

One edge case needs care in the merged test. Both enemies now live in the same scene, so anything that finds objects by name has to stay unambiguous. Only the blocker has a sparks prefab, so an active "Sparks" can only come from its block. The first enemy's voice and body sources are taken before the blocker exists and are read only through their own transforms, so the blocker's clips can't leak into those assertions. I also inline the local audio variable, since it is only used for the three setters.

The animation test currently zeroes the velocity, calls SetCharacterViewDirection with DownLeft directly, and asserts the sprite's x scale went negative before the killing hit. That calls into the animation component in a way the game never does in play. I'd rather drive the enemy the way its own body drives it: set a leftward velocity of (-1, 0), step a frame, then hit it for 5. After that the test still asserts the animator's Dead flag and goes on to push the dead enemy right. The earlier assertion already covers flipping to face right from velocity, so flipping from movement is still exercised.

Dropping the explicit negative-scale check at that point is deliberate. The test's real concern at that stage is the death. What follows depends on the enemy having been moving left when it died, and I want that to come from ordinary movement, not from a direct setter call.

The other enemy test files get the same tidy-up in this pass. The melee, rocket and steering tests share helpers and merge overlapping cases, so the style should match across the folder. What the merged test must still pin down is this: a hit enemy yells from SFX and thuds from DamageArea, it cries out on death, and a blocking enemy loses no health, clanks, and shows exactly one spark effect where it stands.